Writing Calvin data with numeric values (header parameters, column values) does not give the value's own bytes. GetBytes and SetBytes hold the value as a plain object rather than as its actual type. Writing every supported type should yield correct bytes that read back unchanged.

Right now GetBytes and SetBytes wrap the incoming value in an object[] and pass it to the generic Copy<T>, so T becomes object. The byte copy inside Copy needs an array of the real primitive type. Given an object[], it probably either throws or copies something other than the value, since the element is a boxed reference, not raw data. I will build a one-element array of the runtime type with Array.CreateInstance(n.GetType(), 1) and set the value into it. That gives an int[], float[] and so on. Copy then takes a plain Array instead of T[]. A generic parameter cannot be inferred from an object at compile time, so Array is the honest parameter type here.

Any callers that pass typed arrays still compile, because T[] converts to Array, but each call site still needs a look. Copy's own body needs checking too, to confirm it only relies on what Array provides. The byte count still comes from Marshal.SizeOf(n). For the numeric types that should match the element size, but bool or char could differ, so they are worth checking. Tests should round-trip sbyte, byte, short, ushort, int, uint and float through parameters and column cells. They should also check that SetBytes at an offset leaves the neighbouring bytes untouched.